ClientChartAccountDetailResponseViewModel offers no public constructor for wrapping an existing ClientChartAccountDetailResponse with a navigation context. Callers need to build it directly, optionally choosing whether dirty tracking starts at once. Its sibling wrappers should get the same construction paths.

I want ClientChartAccountDetailResponseViewModel to be constructible directly from an entity plus an INavigationContext. I'll add a constructor taking entity, context and isStartMarkingDirty. It forwards to the BaseEntityWrapper base with false for the third argument and true for the fifth, the same pattern I'm using on UserSearchResponseViewModel, CrewAllotmentBankDetailsViewModel, AccountingCompanyDetailViewModel and the others. I don't know exactly what those two boolean positions mean, so I need to check the base signature. From the SeaRuleRegion case, which creates a fresh entity and passes true in the third position, that flag probably marks a newly created entity, and false fits wrapping an existing one.

I'll also add a two-argument overload that chains with isStartMarkingDirty set to true, as WorkFlowRoleDetailViewModel does, so the common case stays short. Unlike most of the partial view models, I won't call OnInitialised here. I need to confirm this class has no such hook. A test should check that the wrapped Entity is the instance passed in, and that the two-argument form behaves like passing true.